When editing the lancamentos filter period, the "from" and "to" dates do not always correct each other. Entering an end date earlier than the start date, or the reverse, should pull the other date into line so the period is never inverted.

AjustarDataDe and AjustarDataAte decide whether to act by reading DataDe_Edit and DataAte_Edit through HasValue and Value. Those properties probably don't reflect the raw text the user just typed, which is held in _dataDe and _dataAte. Their getters may convert, cache or depend on other state, so the check can be skipped or compare stale values. I plan to parse _dataDe and _dataAte directly with DateTime.TryParse and compare the parsed results. When the range is inverted, I still assign through DataDe_Edit or DataAte_Edit so the usual setter logic runs. I prefer this to changing the getters, because other code probably relies on them as they are.

Edge cases: if either text does not parse, nothing is adjusted. The comparisons stay strict, so equal dates are left alone. TryParse uses the current culture, so day/month order depends on it. I still need to check that the setters do not call back into these methods in a loop. Tests should pin down these cases: an end date before the start date moves the start date to it, a start date after the end date moves the end date to it, and an unparsable or empty field causes no change.